In the charge popup, an event button is disabled for a short wait after being tapped. If the popup is closed during that wait, the button can stay disabled, and it remains unclickable the next time the popup opens. Reopening the popup should always give working event buttons.

Right now the coroutine in PopupCharge disables eventBts[index], waits 1.5 seconds with WaitForSeconds, and then enables the button again. Unity stops coroutines on a disabled object. So if the popup is closed inside that window, the re-enable line never runs and the button is stuck with enabled false. The enable loop that runs when the popup is shown, which the comment below ties to OnEnable, calls SetEventBts((ChargeEventType)(i + 1)) for each button. That restores the joined or not-joined look from saved data, but it never touches the button's enabled flag.

I'll have that loop set eventBts[i].enabled = true before it calls SetEventBts. That puts the button back however the last wait ended, and it keeps the same i + 1 enum mapping. Guarding the close path instead would be more fragile. A test should tap a button, close the popup before 1.5 seconds pass, reopen it, and assert that the button is enabled again.